The database maintenance checks for split bookings and split scheduled entries (Termine) recognise a split parent by comparing KategorieID1 with the hard-coded number 1. They also write 1 back when they repair a parent. The project already has a named split-category value on Buchung, but these checks do not use it, so the meaning is hidden and the two could drift apart. Make every split-parent test and assignment in these maintenance routines use that shared definition. The cleanup behaviour must not change.

Today the maintenance class finds split parents with `KategorieID1 == 1` in many places. For bookings these are the category cleanup, the tree 2–5 reset, the total check through `SplitBookingValidator` and the Vorgang/Art sync. For Termine they are the category cleanup, the balancing-amount pass, the recipient sync, the Vorgang/Art sync and the LiquidActive sync. In two places the code also assigns the literal 1 to the parent, through `SplittHauptBuchung.KategorieID1` and `HauptSplittTermin.KategorieID1`. The same hidden meaning, "category 1 means split parent", repeats about a dozen times, and only one comment above the first loop explains it.

The problem is maintainability, not wrong results. `Buchung.SplitKategorieID` already exists and is the project's named definition of the split category. Bare 1s here don't show that they mean the same thing, and a search for uses of the constant misses all of these checks. If the split category ever changed, these routines would quietly stop recognising parents. They would then strip the mark from real parents by overwriting it with 1, or reset unrelated childless records that carry category 1 to 0.

I'll use the existing constant rather than add a local alias such as a private const in this class. A second name for the same value would bring back the drift risk. For Termine I'll also use `Buchung.SplitKategorieID` and not invent a Termin-side equivalent. These checks already treat the two entity kinds as sharing one category scheme: the same value 1 is used for both and the log texts match. So one definition fits, but it's worth a quick look that Termin category IDs really come from the same category table.

Some things deliberately stay as they are. The resets to 0 (`KategorieID1 = 0` for childless parents, `KategorieID2` through `KategorieID5 = 0` for split parents) mean "no category", not "split", so they keep the literal 0. The explanatory comment above the first loop still says 1. I'll probably reword it to refer to the split category, so the comment doesn't contradict the code if the value ever moves. Log messages, the counting, and the `SplitSet`/`HauptSplit` navigation stay the same.

On edge cases, `KategorieID1` may be nullable. Comparing it with an int constant behaves exactly like comparing with the literal, because null never matches, and assigning the constant compiles just as the literal did. The comparison `HauptSplit.Kategorie1.KategorieID != …` checks the loaded category entity rather than the foreign key. It keeps its null guard on `Kategorie1`, and only the right-hand side changes. This assumes `SplitKategorieID` is a compile-time constant or a static value equal to 1 today. If it isn't 1, this change would alter behaviour, so I'll confirm its value before relying on "no functional change".

A test should pin down that behaviour is unchanged across the split checks. A booking and a Termin with `KategorieID1` equal to the split constant and no children get reset to 0 and counted. A child whose parent's category differs gets the parent set to the split constant. A split parent with non-zero trees 2–5 gets them cleared. Parents found through the constant still have their children synced for Art/Vorgang, recipient data and LiquidActive. A record with some other `KategorieID1` must be left alone by all of these checks.